The scene-graphics interfaces have been revised, and this view-control code no longer builds against them. Colour copying into a System.Drawing colour now hands back its result as a pure output. Object picking now treats the hit node as in/out. The snap-cursor call that passes no ignore node is now ambiguous. The view code needs to build and behave exactly as before with the revised signatures: background and gradient colours, picking under the cursor, the multi-hit pick loop, and snapping. The settings and material/light copy code elsewhere needs the same update.

The view code relies on three things from the graphics layer. It copies scene colours into System.Drawing.Color with CopyValuesTo, passing the target by ref. It picks with worldView.PickObject, getting the hit node through an out parameter. It snaps with worldView.SnapCursor, passing a bare null for the node to ignore. The colour copies feed the background, top, high, low and bottom colour setters on fv.VisuProps, and they also seed the colour dialog from worldView.BackgroundColor. Picking runs in two places: a single pick with a fixed tolerance of 10, and a loop with tolerance 5.0. That loop restarts just behind each hit, collects every object along the ray in depth order, and stops after a hard cap of 100 picks.

The graphics layer's signatures have moved, so every call site has to follow. CopyValuesTo now declares its parameter as out, which matches what it really does: it only writes the colour and never reads it. Callers therefore have to say out. PickObject now takes the node by ref, so the caller's variable has to be definitely assigned before the call. SnapCursor probably gained another overload whose parameter in that slot is also a reference type, which makes a literal null ambiguous. Casting it to ISceneNode picks the overload that ignores a node, and that is what the call meant all along. I should confirm that ISceneNode really is that overload's parameter type.

I am fitting the callers to the new signatures rather than adding shims in the graphics layer that keep the old forms. Shims would leave two ways to copy a colour and would muddy the out semantics the change is after. The explicit `new System.Drawing.Color()` initialisations before each out call are now redundant, but they are harmless. I leave them, because removing them adds no value. The same mechanical switch from ref to out applies to the settings classes, the light copy and the material copy. In those files the targets are fields such as backgroundColor, snapPointColor and m_cBaseColor, and writing to fields through out is fine. One settings file has a comment saying the colours are written into the fields "by ref". It still needs a look to see whether it should be reworded.

The point to check is the ref node in the pick calls. Near the single pick, and before the pick loop, the node variable has to be assigned before first use, probably to null. If the new PickObject reads the incoming node, a stale value left from a previous iteration could matter inside the loop. It is worth checking whether the callee uses it, or whether the loop should reset node on each pass. The loop's termination, driven by PickObject returning false and backed by the 100-pick cap, is untouched.

Tests should cover several things. Each background and gradient colour set through the view ends up in fv.VisuProps unchanged. The colour dialog opens showing the current background colour. A single pick under the cursor returns the node the cursor is over. A ray through several stacked objects yields them in depth order without repeats and stays within the cap. Snapping with no ignore node still sets lastPickedObject from sr.NodeHit.